When the baby avatar info reply arrives in the baby tree view, the baby name is taken from the event's second argument. That argument should no longer be relied on, since the event carries no owner. The view needs to show the right baby, either the visited player's or the user's own, or it may show the wrong model.

Right now OnBabyAvatarInfoAck casts objs[0] to the result code and objs[1] to the baby name. On success it looks that name up through GetUserData().GetBabyDetail to pick the model. Any other result leaves the current model in place. I am treating the event as carrying no owner from now on, so objs[1] should not be trusted as the name. The view already knows whose baby it last asked for. If m_selectNickName is set, it is the visited player; if it is null or empty, it is the user's own baby, whose name comes from DataShortcut.GetMyDatail().M_NickName.

I will derive btName from that state and leave the result-code handling as it is. One edge case: if the user switches trees before the ack arrives, the name reflects the latest selection, which is probably what should be shown anyway. The sender side of this event still needs a look, to confirm what objs carries now. A test should cover both cases. An empty m_selectNickName should resolve the own nickname. A set m_selectNickName should resolve the visited player's BabyDetail.